The card transfer screen that copies bayi/fırın/fabrika cards and their purchase records into another branch database produces wrong or broken results. After a card transfer, sub-cards often point at the wrong parent, or the run stops with an error when some cards are skipped. The purchase transfer clears the wrong records before copying, and it fails outright when a product or card does not exist in the target. Starting both transfers at once can leave the shared connection on the wrong database. Transfers should give correct parent links and purchase records and should not fail on missing matches.

Both transfer actions start a background thread and share one `subeBaglanti` object. Each thread switches that object's `AktifVeriTabani` between the source and the target as it works. If the user starts the card transfer and then the purchase transfer, or starts one twice, the two threads repoint the same connection under each other. One thread can then read or write the wrong database. I want the two thread bodies to run one at a time. I will add a private lock object on the form and wrap each thread's body in it. The Invoke calls run inside the lock, but the UI thread never takes it, so I don't expect a deadlock. A later click simply waits for the earlier run to finish.

The parent remap in the card transfer is wrong in two ways. `anaBayiIDler` gets every distinct positive `anaBayiID` it sees. `anaBayiIDlerGercek` gets an entry only when the row where that ID first appeared is inserted. Once a row is skipped, the two lists have different lengths and the index pairing drifts out of step, which can also run past the end of the shorter list. Even when the lengths match, the value paired with a parent ID is the new ID of the child row where it was first seen, not the new ID of the parent card. So `anaBayiID` is rewritten to point at a sibling.

I could fix this by keeping two parallel lists and appending a placeholder on skips, but that still records the wrong row's ID. A dictionary from each inserted card's source `ID` to its new target ID is simpler. The remap loop then looks up the parent's own new ID. The lookup runs after all inserts, so it works whether the parent comes before or after its children in the binding source. If a parent was not transferred, there is no key and no UPDATE is issued, so those children keep their source parent ID for now. I leave `anaBayiIDlerGercek` in place, although the loop no longer reads it.

In the purchase transfer, the cleanup runs `DELETE FROM frBayiAlis WHERE ID = ` with the source card's ID. That compares a card ID from another database with the purchase table's own row ID in the target. It can delete an unrelated purchase row and leave the card's old purchases in place, so they are duplicated on insert. The insert loop already finds the target card by `firinBayi`, `unvan` and the chosen `subeKodu`. The delete should find it the same way and remove purchases whose `bayiID` is in that set. I'll use the same parameterised style the lookups use.

The product and card lookups pass the result of `TekDeger` straight to `Convert.ToInt64`. When no product name matches, or the card doesn't exist in the target, that call probably gets null or DBNull and either throws or quietly yields 0. I'll add a small helper that turns null and DBNull into 0. Rows where either ID comes back as 0 are then skipped, so one unmatched product does not stop the rest of the transfer.

To test this, I would transfer a parent and its child with the child listed first, and check that the child's `anaBayiID` equals the parent's new target ID and not a sibling's. I'd also transfer a child without its parent and check that the run finishes without an index error. For purchases, I'd set up target data where a purchase row's ID happens to equal the source card ID, and check that only that card's purchases are replaced. I'd add a row with an unknown product and check that it is skipped. Finally, I'd start both transfers back to back and check that each writes only to its target.